When HTML is loaded into a RichTextBox, a paragraph's inline style is not handled properly. Something like `<p style="color: red; font-family: Courier New">` probably does not colour its own text red. Its font, and once honoured its colour, can carry over into the paragraphs after it. A later plain `<p>` should render in the default black. The wanted result is that a paragraph's colour and font apply to that paragraph's text only. This matters because imported HTML reports need to look like their source.

The converter walks HTML nodes and tracks character formatting through `charFormat`, with `colorIndexStack` and `fontIndexStack` recording nested colours and fonts. In the CSS property switch for a `style` attribute there is no case for `CssProperty.Color`, so a paragraph's `color` declaration is probably dropped. There is also a gap in `ApplyColor`. When the colour already sits in `colorTable`, that branch sets `charFormat.m_color` but pushes nothing onto `colorIndexStack`, so there is nothing to unwind later. I still need to check whether the branch that adds a new colour pushes. When the `p` end is handled, nothing restores the colour or font that were in effect before the paragraph. Whatever its style set probably leaks into the following text.

My plan is to route `Color` through `ApplyColor`, and have that existing-colour branch push its index. I will record both stack depths when the node is entered. At the paragraph end I will trim each stack back to that depth and restore `charFormat` from the entry that was on top. I do this only when the stack was non-empty on entry and has grown, because otherwise there is no earlier value to restore. Trimming by the saved depth also cleans up entries pushed by inner tags that never popped.

The test extends the existing HTML sample with a red Courier paragraph followed by a plain one. On the page's text dump it checks that R=255, G=0, B=0 precedes the DrawText for "red", and that R=0, G=0, B=0 precedes the one for "plain". In both cases no other ForeColor or DrawText may come in between. The existing style and reload assertions should still pass.